The scan-result node class names its methods wx, bsk and __n0cc50e55343528ab60d7ad0a, so callers that build, load, save and count findings are hard to read. These methods should get names that say what they do, with no change in behaviour.

Today OptionSet has three methods with meaningless names. wx stores the category key, the long underscore-prefixed one stores the CheckState, and bsk returns the live issues list, which callers append to directly. Its own summary comment refers to bsk() and wx, so the documentation is no clearer than the code. I'll rename them to SetKey, SetCheckState and GetEntries. The bodies stay as they are, and GetEntries still returns the same mutable list, because the loaders and AddFinding add to it, and AddFinding locks on profile.Options while doing so.

The summary comment needs updating to match. The same treatment applies to the tree model's dtv and ddt, which become GetRoots and Add. Every call site needs updating too: OwnerRecord's save and display code, MainStatusPanel's row loading (including its comment about the call order), the node counter, and the tests. Existing tests should keep asserting the same root order, entry counts and node total, so they show that only the names changed.